The ribbon class file, like several other VB source files in the project, is indented with three spaces per level. That breaks with the four-space indentation Visual Studio uses by default, so editing it produces mixed indentation and noisy diffs. Bring the ribbon classes to consistent four-space indentation without changing any declarations, defaults or behaviour.

The file declares three small ribbon classes. RibbonTabDranoLor inherits RibbonTab and has a TabGroups enum (None, Main, Edit, View, Print) and a TabGroup property that defaults to None. RibbonGroupDranoLor inherits RibbonGroup and has a RibbonGroupTypes enum (None, DetailEditMode) and a RibbonGroupType property. RibbonButtonDranoLor inherits RibbonButton and has a RibbonButtonType property of type ButtonTypeDranolor. Every nested line is indented in steps of three spaces. That is the only problem. When someone edits these classes in an IDE set to four spaces, new lines end up with different indentation from the old ones.

I'm re-indenting every nested line to four-space steps and touching nothing else. Enum member order, default values, inheritance and the XML doc comments all stay exactly as they are. In VB, leading whitespace doesn't affect meaning, so the compiled output should not change. The same normalisation is going into the other files in this pass, including the ButtonDranolor class, the article edit window, UCTabArticle and the Parser, so that the whole codebase ends up consistent. Reformatting one file alone would leave the mix in place. There's no behaviour to test. The check is simply that the project still builds and that the ribbon tabs, groups and buttons still work as they did. A whitespace-insensitive comparison of the file before and after should come out empty.